In the Excel processing window, dragging the seal on the PDF preview puts it in the wrong spot in the saved workbook. The offset grows the farther the seal sits from the top-left corner, because preview positions are mapped back using a page size that is not in the same unit as Excel's page margins. The temporary PDF used for the preview also stays locked after rendering, so it cannot be cleaned up. Choosing a seal image file that cannot be read crashes the window instead of showing a warning. All three should be fixed.

The seal position is turned from preview pixels into page coordinates by multiplying by `_previewPageWidth / _previewImageWidth`, and the same for height. The result is then combined with Excel margins from `GetPageSetupMetric`, such as "TopMargin" and "BottomMargin". Those margins are in points. `_previewPageWidth` and `_previewPageHeight` come straight from `pdfPage.Size`, which Windows.Data.Pdf reports in device-independent pixels (1/96 inch), not points. So every converted offset is too large by a factor of 96/72. The fix is to multiply the size by 0.75 when I store it, so both stored values are in points. I want to convert at that one place rather than in the mapping code, so every use of the fields agrees on the unit. The comment in the mapping code should say "page points" instead of "PDF page units".

The rendering path copies `tempPdfPath` and then loads it with `PdfDocument.LoadFromFileAsync`. That load probably keeps the file handle open for the life of the document, and there is no way to dispose it, so the later finally block cannot delete the temp file. I will open the file myself with `OpenReadAsync`, hold the stream in a `using` declaration, and call `LoadFromStreamAsync`. The stream is then released when the enclosing block ends, before the finally block runs. I still need to check that nothing reads `pdfDocument` after that block ends.

The seal loader sets `BitmapImage` with `UriSource` and `CacheOption.OnLoad`, then calls `EndInit`. `EndInit` throws if the file is missing, locked, or not an image. I will wrap the init calls in a try/catch. On failure the window shows a warning dialog, "印章画像を読み込めませんでした。", and returns before `SealImage.Source` is set. That way a bad file leaves the previous state in place.

For tests: given a known A4 page (595×842 points) rendered at a known image width, a preview click should map to the expected point coordinates. After rendering the preview, the temp PDF file should be deletable. Loading a corrupt image file should show the warning and not throw.